The service's polling code calls the thread sleep method by its full namespace path in some places. Elsewhere in the same file, threads are created with the short `Thread` name. This mix makes the timer callbacks harder to read and review, especially in the long retry and error-handling blocks where the sleep calls sit next to explanatory comments. I want these calls to use the short form consistently, matching the rest of the file and the related service files. Runtime behaviour must stay exactly the same: the same pauses, the same arithmetic and the same error handling.

The timer callbacks pause the worker in several places, and each pause is written as `System.Threading.Thread.Sleep(...)`. The EPGU SMEV3 statistics path sleeps `(PeriodEmpty - PeriodQueryEpguSmev3) * 1000` after an empty answer. It sleeps `(PeriodError - PeriodQueryEpguSmev3) * 1000` after an error, both in the state branch and in the catch. The connection-retry block sleeps 30000 ms twice. The GIS GMP charges path sleeps `(PeriodQueryGisGmpCharges * 60 - PeriodQueryGisGmpCharges) * 1000`. A few lines away, the catch block already does `new Thread(new ThreadStart(() => Helper.WriteStatusToBase(...))).Start()` with unqualified names. So `System.Threading` is imported and `Thread` already resolves to the right type in this file. The long qualified form is noise.

The fix is to drop the namespace prefix and call `Thread.Sleep` everywhere. I'm not wrapping the sleeps in a helper or changing the waiting mechanism. That would mean deciding things about the timing, and this task is purely about naming. The argument expressions stay character-for-character the same, so every computed delay is unchanged. That includes the cases the comments warn about, where a period smaller than the query period gives a negative argument and `Sleep` throws. That problem is real, but it deserves its own change with its own review. Mixing it into a rename would hide a behaviour change inside a cosmetic one.

The one thing I need to be sure of is name resolution. If any other imported namespace also exposes a type called `Thread`, the short name could become ambiguous or bind to the wrong type. The existing unqualified `new Thread(...)` in the same file compiles, which makes that very unlikely. Still, a full build is the real check. The same kind of cleanup goes into the sibling files: the SMEV 2.9 sleep, the `Current.Inspector_Id` reference, and the `GISGMPHelper.CheckVersionGisGmpFromVersionSmev` calls. Each of those needs its file's using directives to cover the short name without ambiguity. The `Current` one deserves a particular look, because it is a very generic identifier.

There is no new behaviour to test. What matters is that the project builds and that the emitted calls still target `System.Threading.Thread.Sleep` with the same arguments. If there is any test around the polling timers, it should keep passing unchanged. A reviewer should be able to confirm that only the qualifiers differ.